On the portal test database (PostgreSQL), many customer-portal jobs come back incomplete. Any value that the code reads through a camel-case alias arrives empty. This hits dropdown IDs and descriptions, payment columns, the contact's name, the radio number and the electronic-form record count. Jobs gated by portal access rights are also refused with "Invalid user access", because the access-rights procedure call does not run there.

These jobs should return the same values they return on the real database. The customer-portal tests should then check those actual values, not just that some rows came back.

The customer-portal tests are weak on purpose today, and the class summary says why. PostgreSQL lower-cases unquoted aliases, so anything mapped through a camel-case alias comes back empty. Because of that:
- `GetElectronicFormWO` is only checked for non-null.
- `GetCustomerPayments` is only checked for a single row.
- `GetDropDownPositions` is only asserted to hold one entry. That is probably because the empty ID/Description pairs collapse or get dropped, though the exact path needs a look.
- A separate test, `JobsBehindPortalAccessRightsStopAtTheAccessCheck`, pins "Invalid user access" for invoices, invoice detail, quotes, documents, document detail, place order and contact update. `sp_GetPortalAccessRights` is called with "execute", which only the real database runs.

The root cause is that the column lookup matches names exactly. The SQL says something like `AS DataValue`, PostgreSQL returns `datavalue`, and the mapper finds nothing. I could quote every alias in every query. That touches a lot of SQL scattered across the functions and makes the fix depend on each author remembering the quotes. I'd rather make the shared reading of result columns tolerate the case difference in one place. I also want the access-rights procedure call to work against the test database. Both pieces live outside this test class, and I still need to check exactly where the mapping happens.

Once the values flow, these tests should assert the data itself:
- `GetElectronicFormWO` for "12-3-51" should report `totalRecords` of "1".
- `GetCustomer` for Ann should carry `contactName` "Ann Lee" alongside the fields already checked.
- Ann's row from `GetCustomerContacts` should have `radioNumber` "R-11".
- `GetDropDownPositions` should yield two pairs in order: ("012003000000000031", "Forklift Driver") and ("012003000000000032", "Picker").
- `GetDropDownGetCustomerContactOffices`, for ann@globex.test under Globex, should give one entry whose DataValue is the short "12-3" and whose display is "Dallas Office".
- The single payment for customer "12-3-1" should read "12-3-81", "May 02, 2024", "1001", "Check", "1,234.50".

These pin the formatting too: the short-number form, the date style and the thousands separator.

Some behaviour must stay unchanged. The payment lookup with `corpCode` "12" and `locCode` "4" must still give null `_InvoicePayments`. The user-type dropdown keeps its three entries, including "No Access", and the report-to dropdown keeps two. The generic `ZalreRo.GetDropDown` for `JobPositions` stays at two values. `FormatCustomerInvoices` is pure formatting over a `JObject` and is unaffected.

I'm deleting the access-check test rather than flipping it. Once the procedure runs, those seven calls no longer stop at the check. Asserting their full outputs is a separate piece of work, and access rights get their own test keyed to the contact's user type. Keeping the old assertions would just encode the broken state. The class summary also loses its caveat, since it would no longer be true.

The same fix should ripple elsewhere, and tests there need updating with it. The CRM customer-sync test currently asserts the command ends with a 0 industry category and contains the raw column names. It should instead see the corporation's 5000.00 credit limit, a sales person ID, and a non-zero category. I'll run the whole suite to catch other assertions that quietly relied on empty camel-case values.